The SIM3U164_B_GM device model tags its C startup file, startup_sim3u1xx_p32.c, with the Precision32 toolchain value. The sibling SiM3U1xx device models are being moved to one common set of AssociatedToolchain names. This model should use the same GCC name as the others, so GCC builds consistently pick up the right startup file.

Today this model registers one startup source per toolchain. The assembly startup_sim3u1xx_arm.s goes to Keil, startup_sim3u1xx_iar.s goes to Iar, and system_sim3u1xx.c goes to All. The C startup file startup_sim3u1xx_p32.c, though, is tied to AssociatedToolchain.Precision32. The sibling device models used many names for this same entry: SilabsGcc, GCC, SimplicityStudio, NoIde, Pe_Micro, Hitech. They are all being moved to a common set of Keil, Gcc, Iar and All. Several of them put the p32 startup on Gcc.

So the fix here is to retag that one entry as AssociatedToolchain.Gcc. Only the enum value changes. The path and the other three registrations stay as they are.

I need to check that the enum no longer relies on Precision32, or that nothing else still uses it. I also want to be sure a Gcc build gets exactly one startup file from this model, as the comment in the code expects. A test should pin that down: for Gcc, the selected system sources should be the p32 startup plus system_sim3u1xx.c, and nothing else.